The partial serializer class that reads and writes the game's protobuf messages is named BradeRixSerializer. The name is unclear and says nothing about what the class does. Rename it to ProtobufSerializer everywhere so that callers and maintainers can see its role.

The serializer is a sealed partial class deriving from TypeModel, and it is declared in many files. Each declaration holds static Read and Write methods for WelriMex.Logic types. Nested messages and list elements are handled by calling the class by name. In this file, StoreSummonStockInfo list items are read by calling BradeRixSerializer.Read with a null target between StartSubItem and EndSubItem. Every partial declaration has to carry the same name, or the parts stop forming one class. So the rename must reach every declaration and every qualified self-call at the same time, including the global:: qualified ones in other files.

I am keeping the qualified calls and only changing the name, rather than dropping the qualifier. That keeps the edit mechanical and leaves overload resolution exactly as it is. The StartSubItem/EndSubItem pairing and the null-target reads stay untouched. Outside callers that construct or reference the old name probably also need updating, and I still need to check them. A round-trip test that serializes and deserializes a message with nested lists, such as the stock list, should pin down that behaviour is unchanged.